When a supplier order (ZD) is built from customer orders, the number it receives is based on the wrong company. Today the number comes from whatever company happens to be tied to the supplier's ID treated as an order ID. That can produce a number prefixed with an unrelated company's account name. The order belongs to the current warehouse's company, so its number should follow that company's numbering and @COMPANY placeholder.

In GenerateZDfromZO, the number is produced by DocumentNumberManager.Instance.GenerateNumber(RRM.ZamowienieDoDostawcy, GetCompanyID(supplierID)). GetCompanyID expects an order ID, but it is handed the supplier's contractor ID. The doc comment even admits this. Whenever the supplier ID matches some document's ID, the lookup returns that document's company. Otherwise it probably returns nothing useful. Either way the numbering series and the @COMPANY part of the template come from the wrong place. The order itself is created for the current warehouse through the stored procedure's @WarehouseID. So the company that owns it is the warehouse's company, and I take it from SelvaRioDAO.Instance.GetWarehouseCompany(Magazyny.AktualnyMagazyn.Id). I could look up the supplier's company or one of the source orders instead, but source orders may belong to different companies, and the supplier is not the issuer. I also update the summary comment.

The test has to reproduce the collision deliberately. It creates contractors until one has an ID at least as large as a customer order's ID; the intent is that the supplier's ID coincides with the order ID, since the test then stores that order ID as the item's IDDostawcy. It then assigns that order to another company flagged CzyFirma with its own account name. The test temporarily sets the ZD template to "ZD/@COMPANY/$" and restores it in finally. Then it asserts the generated number starts with the main company's account name, which I assume is the test warehouse's company.